There is no way to fetch the service tasks that belong to one kind of event for a particular device. A device is known by its customer location number and serial number. Callers need a query for this, filtered by event type name, so they don't have to load every task and filter in memory.

This capability class has no lookup that goes from a device to its service tasks. Other capabilities are gaining similar device-scoped queries in the same effort. These include service events by customer location number and serial number, territories by customer location number, and model configurations by model name and manufacturer. I follow the same pattern here: open a session through _dac, run a LINQ query over ServiceTask that walks st.Event.Device.Customer.LocationNumber, st.Event.Device.SerialNumber and st.Event.EventType.Name, materialize the result, and cast it to IServiceTask.

I could use the generic ToList<ServiceEvent, IServiceEvent> helper, as the service event code does. Instead I use ToList().Cast().ToList(), matching the model configuration queries. Materializing inside the using block matters, because the session is disposed before the caller sees the list. If nothing matches, the method returns an empty list, not null. The name match is exact equality, so case sensitivity probably depends on the database collation.

The capability interface probably needs the new method declared. A test should check that tasks from other event types or other devices are excluded.